The MIDI processor UI code and its tests are cluttered with redundant casts and leftover scaffolding. Every dialog construction in the message-editing switch is followed by an "as" cast to the very type just constructed. A device-opening loop declares a temporary only to add it to a list on the next line. Similar noise appears elsewhere: casts of AcceptButton, CancelButton and MainMenuStrip in tests, an unused Triggers local, a pointless string.Format, and a bare 0 for the learn mode. The code should read plainly and keep its current behaviour exactly, so future changes are easier to review.

In the double-click handler of the message list, each case of the switch on MessageTypes builds a dialog. There is one for Note, BankProgramChange, Wait, ContController, SysEx, AnyMM, Transform, CancelTransform, StopContController, SendGroup and Variable. Each is created with new X(new Type(this)) and then run through "as X". Since the expression already has static type X, the "as" cannot change anything. It can never yield null here, and it only makes readers wonder whether a conversion is meant. Two of these, CancelTransform and SendGroup, are even wrapped across two lines because of the cast. Dropping the "as" in all eleven places leaves the same object assigned to the same local, and the following lines are untouched. Those lines store the dialog on _plugin._midiProcessor where they already do, set mItem from hit.Item.Tag, and call ShowDialog(this).

Further down, the loop that opens output devices declares MidiOut activeMidiOut, assigns new MidiOut(index) on a separate line, and adds it to MidiOutDevice. I'll fold that into MidiOutDevice.Add(new MidiOut(index)). The important edge case is ordering inside the try. If the MidiOut constructor throws NAudio.MmException, nothing must be added to MidiOutDevice, and mouts.Add(index) must not run. With the inlined form the constructor still runs before Add. So a failure still skips both Add calls and lands in the same catch, and the lists stay aligned.

The same kind of noise sits in neighbouring files, so I'll clean those at the same time rather than leave the pattern half-applied. In the save routine a Triggers TriggersList local is created and never used. Removing it is probably fine, but I should confirm the Triggers constructor has no side effects worth keeping. The delete-preset confirmation passes a literal with no placeholders through string.Format(..., 0). The plain literal gives identical text. LearnMode = 0 becomes (int)LearnModes.None, which I should check maps to 0 so behaviour is unchanged. In the plugin setup, Host is cast to IExtensible before GetInstance. That is only redundant if Host's declared type already exposes GetInstance, which the compiler will tell me.

The tests carry the same casts: ((Button)w.AcceptButton).PerformClick(), the Transform test's AcceptButton and CancelButton casts, and ((MenuStrip)window.MainMenuStrip) in the host test. MainMenuStrip is already typed as MenuStrip, so that cast is redundant. For AcceptButton and CancelButton the casts can only go if IButtonControl offers PerformClick. The tests compiling without the cast will confirm it. I'll also fix the doc comment on the title/button WhenShown helper. It says it presses OK, but it presses whichever button is named.

I considered a wider refactor of the switch, such as a shared helper that builds the dialog, sets mItem and shows it. The cases differ in what they do afterwards, though. Some register on _midiProcessor and some don't, so a helper would need parameters or delegates and would change structure, not just tidy it. That is a separate decision. Here I only remove casts and temporaries that carry no meaning.

Since behaviour must not change, the existing tests are the check. The UI tests that double-click list items and drive the Transform dialog exercise the edit path. The welcome-dialog and plugin-creation tests exercise the startup and device code. They should pass unchanged. A useful extra pin would confirm that a device whose MidiOut constructor fails leaves MidiOutDevice and mouts the same length. It would also confirm that deleting a preset still shows the same confirmation text.